The Subscription data-access component only uses the configured database connection string when its parameterless constructor is used. Built any other way, for example through the container constructor, it falls back to a hardcoded localhost SQLEXPRESS string with embedded credentials. Every construction path should connect to the configured database.

Today InitializeComponent assigns connection.ConnectionString a literal pointing at localhost\SQLEXPRESS, with a user ID and password in the text. The parameterless Subscription constructor then overwrites it with Common.ConfigurationSettings.Instance.DatabaseConnectionString, and its comment says the container constructor keeps the designer value. So whether the component uses the configured database depends on how it was constructed. Copying the override into the container constructor would also work, but any future constructor could miss it again. Setting the configured value inside InitializeComponent itself covers every path that calls it.

The parameterless constructor's reassignment becomes redundant but harmless, so I'll keep it and update its comment so it no longer claims the paths differ. Because the designer may regenerate that region and put a literal back, this needs a look when the designer is next used. A test should build Subscription through each constructor and check that connection.ConnectionString equals the configured value.